The uploader and the new download code should describe a file's state with the same names. Today the upload stream wrapper marks files as Failure, Paused or New, while the shared TaskState used for downloads says Failed, Pause and NotStart. Until the uploader uses the shared names it will not build against that enum, and the dashboard cannot treat upload and download states alike. Paused, failed and not-started uploads must keep their current meaning.

The stream wrapper that feeds files to the upload COM interface sets uploadFile.State in a few places. Read sets it to TaskState.Failure when fileStream is null and also when the user cancels. It sets TaskState.Paused when the user pauses. Seek and Stat set Failure when fileStream is null. Each of these then throws a COMException with E_FAIL or E_POINTER, which is how the caller learns that the transfer stopped. The download side now shares one TaskState vocabulary: Failed, Pause, UserCanceled, Completed and NotStart. The old names no longer fit it. I could add Failure and Paused back as aliases on the enum, but then every state would have two names and the comparisons would drift again. I'd rather move the uploader onto the shared names.

In this file I change only the names. Each branch keeps its condition, its COMException and its HRESULT. A user cancel still ends up as Failed here, as before, and I leave that alone. The same rename is needed in the online uploader's retry loop and in its pause branch, and WorkUploadFile's starting state becomes NotStart. Any other reader of these states still needs a check. A test should confirm three things. A paused Read leaves the file in Pause and throws. A null stream in Read, Seek or Stat leaves Failed. The upload loop still stops retrying on Pause.